The gym and fire-fighting station tests check incidental details alongside the behaviour they are about. These include tapping the treadmill button with nobody on the belt, exact glove positions at the hand anchors, and the water gun being mirrored in a kid's left hand. Those checks make the tests brittle. Each test should pin only its core behaviour.

The treadmill test currently taps the button before dad is dropped on the belt and asserts `State(tm)` is null. It then goes on to the real checks: the feet container stops accepting items, and the button drives the treadmill. The boxing-glove test asserts that each glove's 2D position equals `Hand(dad, false)` / `Hand(dad, true)`. These probe how hand anchors and an idle button behave, not what the gym station promises. They probably break whenever hand placement or button handling is tuned. The water-gun test in the fire-fighting file has the same problem with its left-hand mirroring tail (local position and negative x scale), so I trim that too and rename the test to match what remains.

I drop the positional and idle-tap assertions rather than loosening them with tolerances, because their intent, not their precision, is the issue. Where several checks describe one moment, I fold them into a single `Assert.True`/`Assert.False`. This matches the style already used elsewhere in these tests, at the cost of less specific failure messages. The gym tests should still pin down:
- the feet lock when dad is on the belt;
- the parenting of both gloves to the hands;
- the on-hand sprites with opposite `flipX`;
- exactly one "Gloves on" play;
- the 290° rotation after sitting.